Tapping a hub photo thumbnail should show that image full screen. Today the view-image command takes a location Guid, builds a photo DTO and pushes the hub photo page, and any other parameter throws. The command should take the image string instead and stay disabled for anything else.

Right now ViewImageCommand derives from BaseOpenPageCommand and overrides an async void Execute. It casts the parameter to Guid, wraps it in a HubPhotoDto and pushes HubPhotoPage through Shell.Current.Navigation. A null or wrongly typed parameter makes that cast throw, and because the method is async void the caller never sees the exception. The extended details view model now exposes PhotoMinimized, a collection of LocationPhotoMinimizedWrapper items, so a thumbnail can probably hand over its image directly instead of a location id.

I'll move the command onto AbstractOpenPageCommand, the same as OpenHubEditInformationsPageCommand. It sets IsModal false so the page is pushed rather than shown modally, and CreatePage returns a FullScreenImagePage built from the string. Unlike the hub edit command, which is always enabled, CanExecuteAction accepts only a string, so a null or wrong type disables the command instead of throwing inside the cast. Tests should confirm that a string enables the command and pushes non-modally. They should also confirm that null, a Guid or any other type returns false. The bindings that still pass a location id need to be checked.